The FlexRay key-number code uses throwaway local names like `num` and `x`. A reader cannot tell what each value holds, even though the code packs a slot ID, base cycle, cycle repetition and channel mask into one key. Rename them so the code explains itself, and leave the computed keys exactly as they are.

Both branches build a uint key for `keyNumbers`. In the first, `num` starts as the slot ID. It is then overwritten with the base cycle shifted left 11 and ORed with the slot ID. Next the cycle repetition shifted left 17 is ORed in, and finally `refObj.ChannelMask` shifted left 24. In the second branch, `x` holds the slot ID ORed with (cycle repetition shifted left 6, ORed with base cycle) shifted left 11. The channel mask shifted left 24 is then ORed on before the value is added. The generic names hide which part of the key each value is. I'll call the first one `keyNumber` and the second `slotAndCycles`, since that value holds only the slot plus the cycle fields.

This is a pure rename. I'm deliberately not touching the casts, the shift amounts or the redundant first assignment, so behaviour can't drift. Other files in the project are probably getting similar cleanup and still need a look. A test should check that both paths produce the same key values for a fixed set of slot, base cycle, repetition and channel inputs.